The document writer wrapper in IDRSNET is hard to read and review. Its locals have opaque names that say nothing about what they hold: the native error structure, the value a save call returns, the native pointer a getter returns, the wrapped output-params object, and the array of page pointers. Anyone tracing a failed save or a null return has to decode these names first. I want the locals renamed to say what they hold, in every method of the class, with no change at all to behaviour, interop calls, exceptions thrown or values returned.

Each method in this wrapper follows the same pattern. It declares an `idrs_exception` local, passes it by `ref` to the matching native `CDocumentWriter_*` entry point, and throws `CIDRSException` when `ErrorCode > 0`. Otherwise it returns whatever the native call produced. The local for that structure is called `dna`, and it is unclear what the name refers to. The saved `IDRS_ERROR` value is `edoRes`. The raw pointer from the getters is `ci9`, and the wrapped `COutputParams` is `rci9`. The page pointer array built from `CPage[]` in the Save5, Save6 and Save9 paths is `xd1`. None of these names says what the value is, and that is the whole problem. The logic itself is fine.

I'm going to rename them consistently. The error structure becomes `exception`. The save result becomes `result`, the raw native pointer becomes `ptr`, the wrapped object becomes `outputParams`, and the page array becomes `xPagePointers`. That last name keeps the `x` prefix the parameter `xargPageBuffer` already uses for buffers. I'll leave `uiRes` in `GetDocumentMaxMemoryConsumption` alone, because it already reads well enough. The same goes for `ns`, `bsh` and `sfh`, which are short but tied to their helper types on the same line.

The repetition suggests a different fix: pull the "check ErrorCode and throw" block into one helper and call it everywhere. I'm not doing that here. It changes the structure of every method and moves where the throw happens, which affects stack traces. It's also a real refactor that deserves its own review. A rename only touches identifiers, so a reviewer can confirm line by line that nothing moved. That includes the `GC.KeepAlive` calls after the error checks and the `using` blocks that dispose the helpers.

There are a few points I need to check. `exception` is not a C# keyword, so it's legal as a local. I should still look at whether the class has a field or property named `exception`. A local would shadow it silently, and any method that meant to touch the field would then hit the local. The extern declarations keep their own parameter names. Marshalling is positional, so renaming call-site locals has no effect on interop. Passing `ref exception` instead of `ref dna` keeps the exact same by-reference semantics. In `GetOutputParams` the order has to stay the same. It constructs the `COutputParams` first, then checks `IsNullObject(ptr) == 1`, and if so disposes the wrapper and returns null.

No other file should need changes. These methods are `internal` and their signatures don't change, so callers are unaffected. Local names are invisible outside the method. I'll still do a quick search of the project for stray uses of the old names in this class, such as comments or conditional blocks that a build might not cover. Then I'll compile the project to catch any spot I missed.

Tests should pin down that behaviour is identical before and after. A native failure in `Create`, any `Save` overload or a setter must still surface as `CIDRSException` carrying the native error. A successful save must return the native `IDRS_ERROR` unchanged. `GetOutputParams` must return null when the native side reports a null object, and a live wrapper otherwise. The `CPage[]` overloads must still pass one pointer per page and the array length as the count. If existing tests cover these paths, rerunning them is enough. If they don't, the null-object case in `GetOutputParams` is the one most worth adding.